The current file name shown on the right of the main toolbar sits in a fixed-width, pale-yellow text box that looks like an input field. It draws attention and looks editable even though it is not. The file name should be shown as plain, unobtrusive toolbar text that sizes itself to the name.

Right now tsFileName is a ToolStripTextBox that is right-aligned on toolStrip. It gets an Info background, is made ReadOnly, is forced to a 450 by 25 size, and right-aligns its text. All of that works against a plain text box to make it behave like a caption. The result still has a border, a caret, a fixed width that either clips long paths or leaves empty space, and a colour that looks out of place. A ToolStripLabel is the control meant for this. It is non-interactive, sizes itself automatically, and takes the toolbar's normal appearance. So I'll change the field's type and its construction, and drop the BackColor, ReadOnly, Size and TextBoxTextAlign settings, of which ReadOnly and TextBoxTextAlign don't apply to a label anyway. The right alignment on the strip stays as it is.

Any other code that sets tsFileName.Text keeps working because Text is common to both types. Anything that touches textbox-only members would stop compiling, so I'll search for other uses of tsFileName. Very long paths will now widen the label instead of clipping, and that is worth a quick check on a narrow window. A check should confirm that opening and saving still update the displayed name.